The billing form re-enables row selection in its charge grids through an older grid call. It does not match how the other billing screens now unlock selection. After a charge or invoice selection reset, and when processing finishes, users should be able to select rows again, consistently across screens.

Today the form calls DisableAllRow(false) on chargeGrid2 in ResetChargeSelection. It makes the same call on chargeGrid in ResetInvoiceSelection and in the routine that hides statusLabel and progressBar. The double negative means "turn selection back on". The grid control's API is being reworked across the billing screens: Load becomes IsEditing, combo setup becomes SetFilterItems, and the reload events become Reload. The sibling forms already lock selection with EnableSelectAll(false) and unlock it with EnableSelectAll(true) once progress is hidden. DisableAllRow probably goes away or falls out of use with that rework, so I switch to EnableSelectAll(true) rather than keep a separate enable path only here.

The ordering stays as it is. Selection is enabled before UnSelectAllRow, and after the progress is hidden but before RecalculateChargeChecksums and RecalculateInvoiceChecksums. ResetInvoiceSelection keeps emptying the second charge grid as before. Any remaining DisableAllRow callers elsewhere still need a look. A test should confirm that after each reset, and after processing ends, the grid accepts selection with no rows selected.